The usage-failure test for bad command lines does its own console capture and program invocation, duplicating what the shared test fixture already does. Tests need one common way to run the program with any argument list, including one without the standard host and credentials.

Today the fixture's Run prepends the command, "-host" with the fixture's Host, "-user root" and "-password secret" to the flags. It then captures Console.Out through a synchronized StringWriter and returns the exit code and output. The bad-command-line test cannot use it, because it must pass malformed argument lists such as one missing the password. So it repeats the work by hand: it swaps Console.Out for a plain StringWriter, invokes the assembly entry point by reflection, and restores the console in a finally block. Two copies of that capture logic will drift apart.

I'll move the capture and invoke body into a public static RunProgram that takes the raw args array. Run will only build its argument list and delegate to it. The VirtualMachineInfo resets stay in Run, since they concern host runs. Making RunProgram static matters because the theory has no fixture instance. The test becomes a split, a call and two asserts: the exit code equals ApplicationStatus.Failure, and the output starts with "Usage:". Its output is now captured through the synchronized writer, which should be harmless. The fixture file's System.Reflection import looks unneeded, so I'll drop it if the build agrees.